The Add/Replace Armband menu item's field, resource key and click handler are spelled with a stray "I" (menuIAddReplaceArmband). Other handlers carry names that are unclear too, such as menuDelete_Click_1. These should read clearly so that the UI tests and the designer stay in step.

The armband form declares a local ToolStripMenuItem called menuIAddReplaceArmband. Its Name, the image resource key and the Click wiring to menuIAddReplaceArmband_Click all carry the same typo. The UI tests drive handlers by their string name through Ui.Click. So the test that checks the No/Yes answers for add/replace hardcodes "menuIAddReplaceArmband_Click". If I rename the handler alone, the click would fail at runtime, not at compile time. I am renaming everything to menuAddReplaceArmband and updating the test string so it matches.

The resource key also changes, to "menuAddReplaceArmband.Image". The matching entry in the form's resource file probably needs renaming too, or GetObject will return null and the menu item loses its icon. I still need to check that. The handler method itself must be renamed where it is defined. The test already checks the existing behaviour: after No the texture at (30, 1) stays unchanged, after Yes it becomes Gold, and the other textures stay untouched. That behaviour should still pass once the name is fixed.